When a notification detail is opened straight from a notification, the first back press shows the notification list, but the detail entry stays on the stack, so a later back returns to the detail again. The error-screen reset path also leaves the current-fragment state stale. Back navigation should unwind cleanly.

Right now `HandleNotificationBackStack` checks `createNotificationStack`. If `CurrentFragment` is a `NotificationDetailfragment`, it calls `Notifications()` and clears the flag, then falls through to the shared `Pop()`. So the notification list gets pushed on top of the detail, and the following `Pop()` probably removes the list or leaves the detail underneath it, depending on how `Notifications()` pushes. In both cases the detail entry is still reachable by going back. I want the detail popped first, then the list shown, then an early return so that same back press does not pop a second time. The fall-through `Pop()` for every other case stays the same.

In the error path, `activiy.ClearStack()` and `fragments.Clear()` leave `CurrentFragment` still pointing at the old fragment. Push logic that looks at `CurrentFragment` would then see a fragment that is gone, so I reset it to null before pushing `NoDataFrgamnet`. A test should open a detail from a notification and press back twice. The expected result is the list, then leaving the list, and never the detail again.